Location scenes loaded additively over the Game scene come up empty, so a dedicated server has no vehicles, NPCs, pickup spawners or props to replicate, and clients see nothing of the world. Each location should be populated with these so the world can be tested end to end.

Right now the scene registration loops over every Locations value except None and registers a builder that does nothing, with a comment saying locations hold nothing the network code looks up. That was fine while only avatars mattered. Now the world jobs need vehicles, NPCs, pickups and props present in a location. I'll give each location a real builder, LocationScene.Build(location), which places the two jeeps, the NPCs, the pickup spawners and the props, mirrored on the z axis for Location2. The managers those objects depend on (VehiclesManager, NPCNetworkManager, and the other world managers) have to live in the Game scene, because world states may arrive before the location has finished loading. So GameScene also gets a LocationScene.AddWorldManagers() call.

The lambda captures the foreach variable `location`. Under C# 5 and later each iteration gets its own variable, so every builder sees the right location. Tests should check that the server's vehicles spawn on the client with the correct pose, smoke and wreck, and that NPCs register, walk, and ragdoll when killed.